The bill validator class is hard to maintain because its fields have short, meaningless names such as go, gp, hh, hf, hc, hj and ib. Nobody can tell at a glance which one is the reusable SSP command, which holds the exchanged keys, which is the channel list and so on. There is also a real defect: after reading setup data, the currency taken from the first bill is stored as the text "System.Char[]" rather than the bill's three characters. I want the fields named for what they hold and that currency value stored as readable text, with device behaviour otherwise unchanged.

This class drives the validator over SSP. A single reusable SSP_COMMAND field, go, is filled in and sent for the reset, key negotiation and channel security commands. SetupBaudRate sets its BaudRate and reopens the port. The reset and key negotiation path writes opcodes such as 0x11, 0x4A, 0x4B and 0x4C into its CommandData. SetupSecurity builds a seven-byte 0x40 packet in it. A second field, gp, carries the values passed to InitiateSSPHostKeys and CreateSSPHostEncryptionKey. The setup-data parser stores a unit type byte in hh and builds a country string in hf. It keeps the channel count in hc, the Bill list in hj, and a cached Comparison in ib. None of these names says what the field is for, which is the main thing I want to fix.

My plan is a pure rename. go becomes sspCommand, gp becomes sspKeys, hh becomes unitTypeCode, hf becomes countryIso, hc becomes MaxChannel, hj becomes Units and ib becomes sortByValue. Every opcode, length, byte offset, baud rate value and log call stays as it is. The setup sequence keeps the same order of 38400, then 9600, then back to 38400. The encryption step still sets FixedKey to the same constant and takes VariableKey from the same key object, under the new names. hb is unclear to me and I am leaving it alone for now rather than guessing its meaning. Some sibling files also call the logger under other names (RaiseEvent, ov) and call dv for framed commands. Those are moving to WriteLog and SendFramedCommand in the same pass, so the whole class reads consistently.

One place is not a rename. After the Units list is sorted by value, the old code assigned First().Serial.ToString() to hy. Serial is a char array, since it is indexed by position and filled with chars. Calling ToString on it gives the type name, not the three characters. I will build the string with new string(Serial) and store it in countryIso. That overwrites the "COUNTRY_CODE"-prefixed value assembled a few lines earlier whenever the list is non-empty. When the list is empty, the prefixed value remains. I need to check every place that read hy, since it now reads countryIso, and every place that read hf, since it may now see the bill's serial. Those readers must cope with both forms.

I am choosing plain renames over wrapping these fields in new types or splitting the class. The command object is shared across many methods and its mutable CommandData buffer is reused deliberately. Restructuring that would risk changing wire behaviour, and I want no behaviour change beyond the string fix. MaxChannel and Units get capitalised names, which hints they may be read from outside. I still have to find every external user of hc and hj across the project and update it, or the build breaks.

Edge cases to keep in mind. The Serial indexing uses index + 2 * MaxChannel + ct * 3, so MaxChannel must still be assigned from ValidatorHelpers.CountE before the loop runs. RemoveUnknownBills walks Units backwards while removing entries, and that loop has to keep iterating downward after the rename. sortByValue is lazily created with ??, and it must remain a field so the cached comparison persists between calls.

For tests, I would feed a canned setup-data response and check several things. MaxChannel should equal the channel count byte. Units should hold that many bills, sorted by value. countryIso should hold the first bill's three serial characters, not "System.Char[]". With zero channels, countryIso should keep its prefixed form. I would also capture the SetupSecurity packet for a known channel and class, checking the 0x40 header, the flag byte, the value bytes and the three class characters, with length 7, to confirm the rename changed nothing on the wire.